When the gacha coins prize's item info popup is closed and opened again, it should come back at the same UIPanel depth as the first time. Today it probably does not, so repeated opens may stack it wrongly against other panels. The gacha economy test should cover the reopen.

The item info popup raises its depth when it is shown. The hide coroutines in PopupItemInfo and UIPopupItemInfo wait 0.5 s, turn off the back screen and deactivate the object, but they never give the depth back. Each reopen probably pushes the panel further up. I plan to call ReturnDepthOrder in both hide paths, just before OffBackScreen. In PopupItemInfo the call goes inside the !stopHide branch, so a Show that runs again within the hide time keeps its raised depth. I am fixing the hide path and not clamping depth in Show, because the order should be restored when the panel leaves.

In the gacha economy test I click gachaSlots6/btnSlot, read the UIPanel depth of popupItemInfo, close it with btnBack and wait. Then I reopen it and assert the depth matches the first read. I need to confirm that ReturnDepthOrder exists on UIPnlView.